The update test in SARemediation.Tests checks the FAIL_CREATE_PROCESS status only when Deployer.exe is missing from the install path. When the file happens to be present, that check silently never runs. The test should always assert the expected failure status, so that it cannot pass without checking anything, and its comment should say why the status is certain.

Right now the test writes every resource in files.listResources, calls plugin.InitiateUpdate, and compares the status to FAIL_CREATE_PROCESS only if Deployer.exe is absent from Utils.GetInstallPath(). The adapter check that ConvertInstallResult maps the status to UpdateState.Failed runs either way. The guard means the key assertion can be skipped. The install folder is the folder of utilities.dll. The runner shadow-copies each assembly into its own folder, which is probably set in xunit.runner.json, though that still needs a check. If so, Deployer.exe is never next to utilities.dll and the guard protects against nothing.

I'll remove the guard, assert the status directly, and rewrite the comment to explain that the runner's shadow-copy folders are why Deployer.exe is never found. The other option, keeping the guard, leaves a way for the test to pass without checking anything. If shadow copying is later turned off, the test should fail loudly, not go quiet. Nothing else in the test changes.